The delivery order helpers hang when the order they are asked to update, reset or delete is no longer found in the terminal, for example after a terminal switch. The call spins forever instead of giving up, which can block a background thread indefinitely. The helpers should simply stop, changing nothing, when the order is gone. The "order delivered" notification should also appear only once the change is actually saved, not when a save fails. Finally, the helper's changes to the shared set of tracked orders need to be safe while the status checker runs in parallel.

Each helper method here runs a retry loop guarded by `while (!isSync && tryCount <= DefaultRetryCount)`. Inside the try, it looks up the order. When the order is found, it does its work, sets isSync and breaks. When the order is not found, nothing happens: isSync stays false, and tryCount only grows in the catch blocks for the lock and modification exceptions. So the loop repeats forever, and the comment even says so. The fix is to break out of the loop after the found-branch whenever the order is missing. That ends the loop with nothing written. The retry count still applies only to the exceptions that are worth retrying. I could instead bump tryCount on a missing order, but that would keep polling for an order that will not come back. The method that already ends early on InvalidOperationException gets the same treatment, and the comments are updated to say a missing order ends the loop.

In the delivered path, the notification is queued before SubmitChanges. If the submit throws and is retried, the user sees the notification once per attempt, and sees it even when the change never lands. I will move SubmitChanges ahead of AddNotificationMessage, so the message only follows a successful save. isSync is still set afterward as before.

The helper also adds orders that already carry a status into _orders, the set the processor shares. The processor is getting locks around AddOrderToBookedList and RemoveOrderFromBookedList, and around the snapshot it takes before the parallel StartStatusChecker pass. So the helper's Add has to take the same lock on _orders. The Contains checks around it stay outside the lock. That is probably acceptable, because a double add of the same id into the set is harmless, but it is worth keeping in mind. The processor's cancel path should go through RemoveOrderFromBookedList rather than calling Remove directly. I should also check the other places that touch _orders.

A test should add a delivery order, then switch to a new terminal so the order is gone. It should then call ResetCourier, UpdateOrderData and DeleteOrderData on it and assert that they all return within a bounded wait instead of hanging. UpdateOrderData can be given an empty OrderStatusResponse. That empty response may pass null codes along, so ObdetraStatusCodes.GetMessage should return null for a null code instead of throwing.